Some names in the RALNELIX25 UI code are designer leftovers or vague, and they make the code hard to follow. Examples are a click handler called btnSensorOnly_Click_1, a Home button field called button251, and a helper class called StaticStuff that holds the firmware version check. These should have names that say what they are. Behaviour must not change, and the tests must keep passing.

Today the sensor-only button on DeviceSelectionForm25 is wired to btnSensorOnly_Click_1. The firmware gate IsVersionAtLeast sits in a static class called StaticStuff and is called from the advanced-configuration load path and the save path with the 4, 7 threshold. Several designer files declare the Home button as button251. None of these names says what the thing does. I'll rename the handler to btnSensorOnly_Click, the class to VersionHelper, and the button field and its Name string to btnHome. The designer wiring has to change along with each rename, or the click subscriptions stop compiling.

The tests reach into forms by string. Ui.Click takes the handler name "btnSensorOnly_Click_1", so a stale string would only fail at run time. I need to update that string and the StaticStuff calls in LimitsNeedFirmware47 in the same pass, and search for any other reflection lookups of the old names. While I'm in the handlers I'll pass sender and e to PostInvoke directly instead of as an object array. That probably relies on a params signature, which I still need to check. The existing version-boundary asserts (4.7 true, 5.0 true, 4.6 false, 3.9 false) already cover the behaviour.